Initializing a person application workflow without billing details, as backfilled submissions are, should succeed and leave billing unset instead of attempting to record billing. The intake-notification settlement guard also needs to use the intake state that actually marks a notification as not applicable.

Right now the factory that builds a PersonApplicationWorkflow always calls SetBilling with initialization.Billing, even when it is null. Backfilled submissions carry no billing (the test helper picks Backfill as the origin exactly when billing is null), so that call probably either fails or writes empty billing. I will call SetBilling only when Billing is not null. That keeps SetBilling strict for real updates such as UpdatePersonApplicationBilling, so I don't have to loosen it to accept null.

The settle check for intake notifications compares against PersonApplicationIntakeNotificationState.NotRequired. The enum uses NotApplicable for that meaning, so I'm switching the guard to NotApplicable or Staged, which still throws "already been settled". Any other references to the old member still need a look. Tests should show that a backfill with null billing initializes with billing fields empty, that a new submission keeps InvoiceTo as "Bygg AS", and that settling from NotApplicable is refused.